The SEM tile-set template view model spells its microscope manager field and constructor parameter as "microsopeManager". The rest of the SEM plugin view models have similar misspellings and awkward names: "acqusitionJob", "jobparameters", "UpdateCanCanEditDisplayName", "editationMode", "tileHfh". The misspelled name in the template view model makes the code harder to search and read, and it looks sloppy next to the correctly spelled type ISemMicroscopeManager. I want the field and parameter spelled correctly and used consistently everywhere in that class. Behaviour must not change: same null checks, same beam fallback, same event subscriptions.

Today SemTileSetTemplateViewModel stores its ISemMicroscopeManager in a readonly field named microsopeManager, and the constructor parameter has the same misspelling. The constructor passes that parameter to the base constructor and assigns it to the field. It then uses the field in several places. It replaces a stored beam type that is not in AvailableBeams with CurrentBeamType, and it subscribes five handlers: WorkingDistanceLimitsChanged, HfwLimitsChanged, DwellTimeLimitsChanged, LineIntegrationLimitsChanged and ScanInterlacingLimitsChanged. Both of these blocks are guarded by a null check on the field. Nothing is functionally wrong. The problem is purely the name, which does not match the type name and breaks a text search for "microscopeManager".

The fix is a straight rename to microscopeManager, covering both the field and the constructor parameter. I rename both, rather than only the field, so that the "this.x = x" assignment pattern stays readable. One subtle point is that the beam fallback line uses the bare parameter name rather than the field: it reads microsopeManager.CurrentBeamType without "this.". After the rename the parameter still shadows the field and refers to the same object, so behaviour is identical. I keep that line as it is apart from the spelling rather than switch it to the field, to keep this purely cosmetic. The XML doc comment above the constructor probably has a param entry for the microscope manager. I need to check whether it mentions the old spelling so the documentation does not drift.

I use the IDE's rename refactoring rather than find-and-replace. That way every reference in the class is updated and nothing outside is touched by accident. The field is private, so no other file should refer to it. The constructor parameter name can matter, though, for callers using named arguments and possibly for container registrations that resolve by parameter name. I still need to search the project for "microsopeManager:" and any string-based references before I am sure.

The same cleanup pass covers sibling view models. I am renaming acqusitionJob and selectedJobPars in SemTileSetAcquistionDetailsViewModel, and jobparameters in TileLayerJobViewModel, together with its doc param. I am also fixing UpdateCanCanEditDisplayName, editationMode, tileHfh, and a local named obsCollectionOfViewModels. One further change elsewhere drops a redundant "as ISemAcquisitionParameters" cast on GetTilesetParameters. I need to confirm that the method's return type already fits the variable it is assigned to, because otherwise that edit changes what compiles. I will leave the class name SemTileSetAcquistionDetailsViewModel and the base class DisposableBinadbleBase alone for now, because renaming public types ripples much further.

No new tests are strictly needed, since the behaviour does not change. Existing tests around the template view model should still pin down three things. With a null manager, no subscriptions happen. With a manager whose AvailableBeams lacks the stored beam, BeamType becomes CurrentBeamType. And raising each limits event reaches the corresponding handler. The main check is that the solution builds and those tests still pass.